The scene our tests build does not keep up with the game code. The in-game panel now checks chapter goals, opens the victory screen with reward and star text, shows the boss dialogue when the hero gets close, and hands control back after the fly lesson. The role-select screen also has a new endless-mode button. The scene leaves these parts unwired, so play breaks or does nothing when a test reaches them. The scene should supply every one of them, with readable captions such as 胜利 and 无尽模式, so the tests can cover victory, the boss approach, flying and endless mode.

Right now the builder creates the GameWinPanel as a bare object with no caption. It creates the ChapterGoal panel inside the game panel but only keeps it in a local variable. It creates the FlyTeach object the same way, so the game panel never gets a reference to either. For the role-select screen it labels startBtn and closeBtn but not endlessBtn. The game panel now has public fields for flyTeach, chapterGoal, winText and bossNearDistance. Player.Update reads UiMgr.Self.gamePanel.flyTeach.gameObject.activeSelf in fly mode, and Player.LateUpdate switches the lesson on, so a null flyTeach would throw as soon as the player enters fly mode. RoleSelectPanel.Awake now registers a handler on endlessBtn, which probably fails if that button is not supplied.

I will fill these in where the objects are already made, not in a separate pass. I chain the assignment onto the existing ChapterGoal and FlyTeach lines, so the local names the rest of the method uses stay the same. I label the GameWinPanel "胜利" and move the game panel's winText under it, so the reward and star text shows up on the victory screen where GamePanel expects it. I set bossNearDistance to 8. If I left it at its default of zero, the distance check would effectively never fire, so the boss dialogue and bossLockClip would never play in tests. For the role-select screen I label rs.endlessBtn "无尽模式" next to the other buttons. The RoleSelectPanel field still needs a real object, and that is probably created wherever rs itself is built, so I need to confirm it exists there.

There is an ordering risk. Placing winText under the win panel needs ui.gamePanel to be built already at that point in setup. I need to check that the game panel is constructed before this line, or the reference will be null. The new Update also indexes isRoomClear from CameraMgr.self.rooms, so the scene's rooms must be set up before the game panel is enabled. That is probably already true, but it needs a look.

The tests should pin down several behaviours. Dragging the FlyTeach object hides it and gives control back in fly mode, which the trigger test now does with EngineHost.Drag. Meeting a boss chapter's goal opens the victory screen with winText filled in. Coming within 8 units of the boss starts the boss dialogue exactly once. Clicking the endless button reaches its handler without errors.